In BlueMonsterTriger, the private field that latches the first collision is misspelled as isCollistionEnter. Please correct the spelling so the code reads cleanly and is easier to search. The one-shot camera trigger should behave exactly as it does now.

OnCollisionEnter currently returns early when isCollistionEnter is already set. It also returns early on a ball hit, and that check comes before the latch is set. Otherwise it calls InitCamera.Instance.StartMovingLeft() and sets the latch to true. Nothing clears the latch afterward, so the camera move fires at most once for the object's lifetime. The only problem is the misspelled identifier. I am renaming it to isCollisionEnter everywhere it appears in this class: the declaration, the guard, and the assignment. The logic stays the same.

The field is private, so nothing outside this class should refer to it by name. Unity does not serialize private fields without an attribute, so existing scenes should not lose data. I am not renaming the class itself. The "Triger" spelling is probably tied to the script file and to scene component references, and changing it would risk breaking those. It is still worth searching the project for the old field spelling, just in case. A test should confirm that the first non-ball collision triggers StartMovingLeft once, later collisions do nothing, and a ball hit neither moves the camera nor uses up the trigger.